When checking whether an applicant's existing driving licences already cover the class picked in cboHangGPLX, a class code that merely appears inside a longer listed code counts as covered. The check should only match when the selected class exactly equals one listed entry. Separately, when a search returns no records, the grid empties but the totals, page label and selected record codes keep stale values. These should be reset.

The coverage check builds strMaHangGPLXHC by appending each matching class's GhiChu plus a trailing comma, then calls Contains with the selected value. That is a substring test, so a short code matches whenever it sits inside a longer code in the list, and bResult wrongly becomes false. I will split the accumulated text on commas, trim each piece, and require one piece to equal the selected value exactly. The trailing comma leaves an empty last piece, and a real class code never equals it. I will apply the same rule in the sibling forms that copy this check, and update the comments that call it a substring test. A test should show that a code found only inside a longer listed code is no longer treated as covered, while an exact entry still is.

In the paging routine, an empty lstHocViens binds the empty list and returns at once, so _iRowsCount, _iPageCount, lblTongSoBanGhi, txtTrang, strMaDK and strSoHoSo keep their old values. I will reset all of these to zero or empty, with the label reading 0/0. In this form the branch already has an else, so I can drop the return. The code after the if/else then runs for the empty case as well. I still need to check that it behaves well with zero rows and sets the paging buttons sensibly.